The IAP store screen picks which products to list by fixed index numbers: 0–4 for childhood coins and 5–9 for game coins. If the product enumeration is reordered or extended, the store lists the wrong items. The ranges should follow the product definitions themselves.

Right now the store script sets index_start and index_end to hard-coded integers depending on m_IAPType: 0 to 4 for CHILDHOOD_COIN and 5 to 9 otherwise. itemCount is then derived as index_end - index_start + 1. The comment says each coin type takes five consecutive IAP_PRODUCT values, but nothing ties those literals to the enum. If anyone inserts, removes or reorders an IAP_PRODUCT entry, the store quietly shows the wrong products or the wrong prices. I'll replace the literals with casts of the named members: CHILDHOOD_COIN_1 through CHILDHOOD_COIN_5, and GAME_COIN_1 through GAME_COIN_5.

This still assumes each tier block is contiguous and in order inside IAP_PRODUCT. The enum declaration needs a look to confirm those member names exist and sit consecutively. Any other place that indexes products by number probably needs the same treatment. A test should check that itemCount comes out as five for both types, and that each slot maps to the intended product.